The IFC unit enumeration is missing the storage for its constants. Each of the two `IfcUnitEnum_internal` classes in this file is meant to expose a fixed set of thirty unit kinds plus an ordered list of all of them. At present neither class has anywhere to keep those instances. Its static setup therefore has nothing to fill, the class does not build, and any lookup by value or ordinal cannot work. Both classes should hold their thirty constants and the ordered collection of them, so the enum behaves like a normal Java-style enum.

Each `IfcUnitEnum_internal` is a sealed, serializable partial class deriving from `java.lang.Enum`. Apart from its base type, the only visible member is a public static void method: `jnx` in the first class and `jpc` in the second. Each method carries `MethodImplOptions.NoInlining` and `SpecialName`. That shape suggests the method is the type's static setup routine, which creates the enum instances and stores them. I still need to confirm this by reading its body. If that is its job, the routine is writing to members the class never declares. That explains the build failure and why there is no place for the constants to live.

The fix is to give each class private static fields: one reference per constant, thirty in each, plus one array holding all of them in declaration order. The field names are short and unclear (`jmt` through `jnw` in one class, `jny` through `jpb` in the other). I will declare them under exactly those names, because the existing setup method and whatever accessors sit in the other parts of the partial class probably refer to them that way. Renaming them would leave those references dangling.

I will not mark the fields readonly, even though the values never change after setup. A static readonly field can only be assigned in a field initializer or the static constructor. Here the assignment happens inside an ordinary static method, so readonly would not compile. I also keep the fields private rather than public. Callers should go through the enum's value and lookup members, and exposing the raw fields would let outside code see them before setup has run.

The two classes share a name but are separate types. They sit at different points in the file, probably nested in different enclosing types. Each needs its own full set of fields, and their setup routines must not touch each other's storage. The array in each class must list the constants in the same order as their ordinals. Otherwise values-style enumeration and ordinal lookup will disagree. Only this file changes, and I need to check that references elsewhere match these field names and types.

A test should, for each of the two classes, check three things. First, the array has exactly thirty entries. Second, every entry is a distinct, non-null instance whose ordinal equals its index. Third, looking up each constant by name returns the same instance that is stored in the array. It should also confirm that the two classes initialize independently of each other, and that serializing and then deserializing a constant gives back the identical instance rather than a copy.